The UI sizing code that clamps a panel's width and height against the root rect keeps throwaway temporaries (`w`, `h`) that only get copied into the real variable. This makes a simple computation harder to read. Tidy it without changing how panels are sized.

Right now, for the width case, the code subtracts `minSizeToBord` from `rootTransform.rect.width` into `w`, copies `w` into `width`, and then clamps `width` between `minWidth` and `maxWidth`. The height branch does the same with `h` and `hight`, clamps between `minHight` and `maxHight`, and writes the result into `rectTransform.sizeDelta`. The extra local does nothing. It is never read again and never changes on its own. I'll assign the subtraction straight into `width` and `hight` and drop `w` and `h`. The same kind of cleanup applies in the user-data code, where `param` only renames `character_info`, and in the map marker code, where `gameMarkerBase` only aliases `newObject`.

I'm leaving the `hight` spelling and the `Side.WidthHight` / `Side.Hight` names alone. They are used elsewhere, and renaming them is a separate change. The clamp order doesn't change, so the existing edge case holds: when `minWidth` is greater than `maxWidth` the result is `minWidth` only if the computed width is below `minWidth`, and `maxWidth` otherwise, contrary to what the comment says. A test should pin down that, for a given root size and border, the resulting `sizeDelta` is identical before and after, for width only, height only, and both.